The piano has several rough edges. If the chosen skin fails to load at start, the program exits and the saved recording file gets replaced with an empty one. A skin that defines both the minor and minor‑7 chord buttons does not work as expected: the minor‑7 button behaves as the plain minor button. Sliding off the keyboard in a chord mode leaves two chord notes sounding. Touching the screen while it is still loading can fail. Registry keys are left open. All of these should behave sensibly, and the recording should always survive.

Right now the start-up routine builds the instrument, then calls InitializeGUI with the skin name, and only after the GUI is up does it read Recording.spr into mRecorder. When InitializeGUI fails, it has already shown its message box, and the code calls Application.Exit but does not return. Execution carries on into the Invoke that hides panel1 and then into the recording load. Meanwhile the closing handler writes the recording back out. On a failed skin, that write can run before the file has ever been read. That is how an empty recorder ends up overwriting the user's recording.

I will move the recording load ahead of the skin step, so that whatever the closing path saves is what was on disk. I will also return immediately after Application.Exit, so nothing after it touches a form that is going away. Reordering alone would only fix the data loss. Adding the return alone would skip the recording load entirely, so the closing save would still overwrite the recording. I need both. While I am on that code, I will open the file with File.OpenRead instead of File.Open with FileMode.Open. Reading needs no write access, and the closing handler will write the same file. The comment should say why the load comes first.

The skin code has a copy-and-paste slip. The ChodeMinor7Image/ChordMinor7 KeyFactory call passes enmCommands.ChordMinor, so two GUI buttons end up bound to one command. That is probably why a skin with both buttons misbehaves. I will bind it to ChordMinor7 instead. The image key name "ChodeMinor7Image" looks misspelled, but skins already on disk use that key, so I will leave it alone. Once the command is distinct, the key-press path has to know about it, or minor‑7 mode would fall through and press only the root. For now I will let it share the minor branch, which presses three notes on fingers 0, 1 and 2. The chord code only works with those three finger slots.

In the mouse-move handler, only finger 0 is tracked. When the pointer leaves the keyboard, it calls ReleaseKey(0), but in a chord mode fingers 1 and 2 stay pressed. I will also release 1 and 2 when mCordMode is not ChordOff, and update the comment to match. A further edge case is worth checking: moving from one key to another inside the keyboard in chord mode. That branch is unchanged here.

KeyAt reads mKeys. The keys are filled in by the loader thread, and input can arrive before that happens. So KeyAt should return -1 while mKeys is null, meaning nothing is hit. That check has to come first, before the mKeyboardRect test. Separately, both the registry read and the registry write leave RKey open. Each should call Close once the values are read or set.

The tests should pin down each behaviour. A start whose skin fails must show the error, dispose the form, and leave the recording file's contents unchanged. A skin with both minor buttons must load without the error box, and tapping the minor‑7 button must press only that button and give the three chord notes. Pressing down, sliding off the keyboard and releasing in minor mode must leave no chord note held. Touches made before the start screen finishes must press no key. To let a test stop its error watcher, the test helper WhenOpen should return its Timer.